Producing a guest's registration card takes two steps today: a caller first reads the card data with GetGuestRegCardData, then passes it to xmlGuestRegCard. Every caller repeats this pairing with the same order, line, client, language and copy-type arguments. I want one call that takes those identifiers and returns the card's XML.

Today xmlGuestRegCard expects an already-read data object together with the token, the mdb, the item and the language. GetGuestRegCardData takes the token, the mdb, the item, the order id, line id, client id, language and copy type. So every caller has to call both and pass the token, the mdb, the item and the language twice. I add an overload with the full identifier list that feeds GetGuestRegCardData's result straight into the existing xmlGuestRegCard. That way no serialization logic is duplicated, and the current signature stays for callers that already hold the data.

The overloads have to resolve unambiguously. The new one takes ints and shorts after Item, while the old one takes the data object first, so they should not clash. I still need to check what GetGuestRegCardData returns on a missing order or client, and that the existing xmlGuestRegCard copes with that. A test should pin down that the new overload yields exactly the same XML as calling the two steps by hand, including iLang and iCopyType.